When a new online order is waiting, the online KDS page is supposed to alert staff with a sound. Today the sound plays on the web server itself, from a file path on one developer's machine, so staff at the screen hear nothing and the page may fail wherever that path does not exist. The alert should play in the staff member's browser when the page shows waiting orders, and a test should confirm this.

In the online KDS code-behind, when there is a waiting order count, the page shows dvOrderCnt, sets lblOrderCnt, and then builds a System.Media SoundPlayer pointed at an absolute path on a D: drive and calls Play. That runs in the server process. The kitchen user never hears it, and on any host without that path it probably throws or does nothing. The fix is to have the page emit a startup script that plays IMG/Sample.wav through the browser's Audio object. ClientScript.RegisterStartupScript keyed "OrderSound" keeps it to one registration per response, and the path is relative to the site, so it works wherever the app is deployed. The rest of that branch, including the count label, stays as it is.

The test has to drive the page into the branch that counts orders. I insert an olkdsnotification row with Status 0 for TransID 700013 in milalixoutlet1, so there is an order to count. Then I choose the branch in cmbBranches by postback. To make that selection a real change, I point the superadmin's ActiveValue at a branch the dropdown does not offer, milalixoutlet9, with its branches row and subcompmaster access. The list then probably starts on "Select Branch", and posting value "2" fires the change handler. The assertion is that the response HTML contains the exact script text "new Audio('IMG/Sample.wav').play();".

Cleanup matters because other tests share the database. The finally block now deletes the notification row, branch 9, and its subcompmaster row, and it keeps the existing reset of OLStatus. The usermaster ActiveValue update is not undone there. I still need to check whether other tests rely on that value.